When the unlocks window opens, it shows the pattern currently drawn, but the Select button and lock icon can still reflect whatever pattern was viewed last, so an unlocked pattern can appear locked and unselectable. Also, unlocking a pattern should leave the unlock button's state consistent with the running unlock animation.

On opening, the window sets currentSelection from BackgroundLineManagerScriptRef.selection and updates the label text, but never touches SelectButton's interactable flag or LockIcon. If the user last browsed to a locked pattern, both keep that stale state even though the drawn pattern is always an unlocked one. So on open I make SelectButton interactable and hide LockIcon, matching the pattern actually shown.

In the unlock path, StartCoroutine(UnlockPatternRoutine(...)) runs before the moneyToCheck < 100 check that sets UnlockNewBackgroundButton's interactable state. Whatever the routine does before its first yield, probably including disabling that button, gets overwritten straight away. Starting the coroutine after the money check lets the routine's own settings win. I still need to look at UnlockPatternRoutine to confirm this. A test should open the window after browsing to a locked pattern and assert Select is interactable and the lock hidden.